In the questing code, local variables carry vague names such as `obj`, `quest1` and `value1`. They say nothing about what they hold, which makes the quest-object handling harder to read and review. Rename them after their role, for example the character object, the location, the quest data or the variable value. Behaviour must stay exactly the same.

In OnQuestStart and OnQuestEnd, the result of questData.GetQuestObject(attachedObjectID) on the passed quest instance is cast with `as` to CharacterQuestObject and stored in a local named `obj`. OnQuestStart then checks it for null and looks at CharacterRecordReference. If that reference is null, it applies the onSingleCharacterDeath handling and returns. Otherwise it subscribes OnAttachedCharacterDeath to OnCharacterDeath. OnQuestEnd unsubscribes the same handler. The name `obj` hides that this is specifically a character object. I'll rename it to `characterObject` in both methods. A shorter name like `character` might be confused with the character record itself. The same kind of cleanup applies elsewhere in the questing nodes: `quest1` becomes `questData`, `value1` becomes `variableValue`, and the LocationQuestObject locals become `location`.

This is a rename only. The `as` cast, the null guards, the early return and the subscribe/unsubscribe pairing must stay untouched. Every use inside each method has to change together, or the code won't compile. It's also worth a quick check that `characterObject` doesn't shadow a field of the class. No new behaviour needs testing. The existing quest start and end paths should still subscribe and unsubscribe the death handler, and a clean build is the main confirmation.